The opposite-direction check in NXbuttonInput compares rewiredConstantActionID against bare numbers (6, 7, 8, 9) to detect d-pad left/right and up/down pairs. Nobody can tell which direction each number means, and the check silently breaks if the action IDs are ever renumbered. It should refer to the d-pad actions by name.

Inside the samePlayer && actionIDMake3D block, the method returns false when this input and otherButtonInput form an opposing d-pad pair, in either order. It identifies the pairs by literal IDs: 7 with 8, and 6 with 9. Reading it, I can only guess that 7 and 8 are left and right and 6 and 9 are up and down. If the Rewired action list is reordered, these literals drift out of sync with no compiler error.

The project probably already has a generated RewiredConsts.Action class with DpadLeft, DpadRight, DpadUp and DpadDown. I want to confirm those constants exist and carry exactly 7, 8, 6 and 9. If they do, swapping them in changes no behaviour. I am not adding a helper or a lookup table: the four explicit symmetric checks stay as they are, just readable. The local actionIDMake3D is hard-coded to false, so this branch currently never runs, and a test can mostly only pin down that the constants equal the old literals.